The settings form for one2car.com, FrmOne2carComSetting, looks like it was copied from the Instagram settings form and never fully cleaned up. Its Load event is still wired to a handler named FrmInstagramSetting_Load. The three small "-" labels that sit between each min and max interval box still have default names like uiLabel11, uiLabel7 and uiLabel1. This makes the form hard to follow and easy to mix up with the Instagram one. I want the form's handler and controls named for what they are, with no change to how the form looks or behaves.

Right now the designer code for FrmOne2carComSetting creates three Sunny.UI.UILabel controls named uiLabel11, uiLabel7 and uiLabel1. Each has Text "-" and Size 14 by 20. They sit at x 184, at y 268, 298 and 328, between the min and max text boxes for the list, next-page and detail intervals. The form's Load event is hooked to FrmInstagramSetting_Load. That name belongs to a different site's settings form and probably came along when this one was cloned. Nothing is broken at runtime as long as a method with that name exists in the code-behind. But the name points a reader at the wrong form, and the numbered labels say nothing about their role.

The cause is plain leftover naming. The label numbers have no order: 11, 7 and 1 run top to bottom, so they are probably whatever the designer assigned during earlier editing. I'm renaming them LblTo1, LblTo2 and LblTo3, matching the row order. That fits the form's existing Lbl prefix and its numbered neighbours LblSecond1 through LblSecond3. Each label reads as the "to" in "min to max". Location, Size and Text stay exactly as they are, and so does their position in the TabOptions.Controls.Add sequence, so z-order and layout don't move.

One option is to leave the Load handler name alone and just add a comment. That keeps the confusion, and anyone grepping for FrmInstagramSetting_Load would land in two forms. Another is to drop the Load hookup and do the work in the constructor. That changes when things run relative to control creation, which I don't want in a rename. So I'm renaming the handler to FrmOne2carComSetting_Load and keeping the same Load wiring.

The designer file is only half of this. The field declarations for the three labels, probably in the generated region at the bottom of this file, must be renamed to match. Otherwise the InitializeComponent assignments won't compile. The code-behind partial class must rename its FrmInstagramSetting_Load method to FrmOne2carComSetting_Load. I need to check whether anything else in the project calls that method or references uiLabel1, uiLabel7 or uiLabel11 on this form. Those numbered names are generic enough that other forms likely have their own fields with the same names, so I'll limit the search to this class. If the form has a .resx with entries keyed by the old label names, those keys need to follow too. I also want to confirm that the Instagram form's own FrmInstagramSetting_Load stays untouched, since only this form's copy is being renamed.

One edge case: if the code-behind sets Text on these labels, say for localisation, those references break at compile time. The compiler will catch that, which is fine. Another: the designer rewrites this file on every save, so I'll open the form in the designer afterwards. That confirms it still loads and doesn't bring back the old names or drop the event hookup.

For testing, a build is the main check, because a missing field or handler fails to compile. Beyond that, a simple UI smoke test should open the form. It should confirm the Load handler still runs and fills the interval boxes as before. It should also confirm the three "-" labels still show between the min and max boxes on each interval row.